The test suites label their classes and test methods with "job N" numbers: arcade tests carry jobs 3 to 8, the menu tests jobs 2, 17, 19 and 20, the credits tests job 9, and the console SDK binding tests jobs 21 and 22. Those numbers point to a numbering that nothing in the tests explains, so a reader has to guess what "job 6" means. The comments already say what each test checks. They should read as plain descriptions of behaviour with no job numbers, so the suite stays understandable to anyone reading it.

In the arcade test class, the summary opens with "Arcade mode (jobs 3 to 8) through the host". Each test then has a comment starting "job 3:", "job 4:" and so on through "job 8:", followed by a short description. Examples are "start an arcade game" and "game over, continue offered for bills, quit keeps the highscore". The numbers add nothing the description doesn't already say. They also tie the tests to an outside list that a reader may not have, and a renumbered or dropped list would make them stale or misleading. The same pattern shows up in MenuTests, CreditsTests and DravoraBindingTests, and probably in other test files too.

The smallest honest fix is to strip the "job N:" prefix and the parenthetical job ranges and keep the descriptive text as it is. I could rename the tests or restructure the comments around features, but the method names already describe behaviour and the prose is already good. A wider rewrite would only add churn and risk changing meaning. One edge case: the pause test's comment runs onto a second line, so I only touch the first line's prefix and leave the continuation alone. In summary comments that start a sentence, like "Job 9: arcade credits…", I capitalise the new first word so it still reads as a sentence.

No code changes. Test names, assertions and the level timing notes in the summary (8 s levels, grunt at 0.2 s, shooter firing at 0.6, 3.0 and 5.4 s, boss at 2 s) stay as they are. Afterwards I'll search the project for any remaining "job" references in the tests, including other test files, so none are left half-done. No new test is needed. The suite should just build and pass unchanged, since only comments move.